The parameter of GetParamNameByCode is named a_key, yet the doc comment and the method name say it takes a code. The mismatch makes the helper harder to read and to use correctly. The parameter should be named for what it holds, with no change in behaviour.

GetParamNameByCode takes a string called a_key. It checks that m_ductPostOptFile.Codes contains it, and if not it throws "A code not found in DuctPost option file." Otherwise it returns the parameter name from the entry's Word, falling back to its CodeGroup when Word is null. Every mention of the argument treats it as a code: the method name, the summary "Взять имя параметра по коду" and the exception text. Only the parameter name says "key", which is a dictionary detail rather than what callers pass. I'm renaming it to a_code, which keeps the a_ prefix convention.

The method is private, so only callers in this class pass the argument and nothing outside it needs to change. Probably no call site uses a named argument, but a quick search is cheap. The lookup logic, the null check on Word and the exception stay exactly as they are, so no new test is needed. Any existing coverage of code-to-parameter-name lookup should keep passing.